Effect subclasses such as DelayEffect, ExecutionEffect, MoraleDamageEffect, DotCleanseEffect and TransformEffect force callers to pass every argument to TriggerEffect, GetEffectDescription and GetPossibleDamage when the effect is held by its concrete type. Code holding a BaseEffect reference can probably leave the trailing arguments out, so the same call compiles or fails depending on the variable's type. Every effect should accept the same optional trailing arguments with the same defaults: a plain hit, no potion, no active skill. Callers then need not spell out the common case.

Right now the overrides in DelayEffect and its sibling effects declare attackResult, potion and activeSkill as plain required parameters. In C#, default values are chosen by the compile-time type of the reference, not by the runtime type. So a call through a DelayEffect or TransformEffect variable must supply all arguments, even where a call through BaseEffect probably would not. This is most likely why the overrides need to change. I still need to check that BaseEffect declares these defaults, and with which values.

My approach is to give each override the same defaults: AttackResults.HIT for attackResult, false for potion and null for activeSkill. They must match the base values exactly. If they differed, the same call would quietly act differently depending on the reference type. I could instead add extra overloads, or cast to BaseEffect at each call site. Overloads would double the surface of every effect, and casts scatter noise through the callers, so repeating the defaults is simpler. In TransformEffect the enum is written as BattleCharacter.AttackResults, so its default has to use that same qualified form. The caster-less TriggerEffect in MoraleDamageEffect and DotCleanseEffect passes attackResult and potion through explicitly, so its behaviour does not change. Every other BaseEffect subclass needs the same treatment, or the inconsistency just moves.

A test should call TriggerEffect on a concrete DelayEffect with only a caster and targets. It should confirm the call compiles and behaves the same as passing HIT and false. It should also check that GetEffectDescription works without an ActiveSkill. A check that each subclass's defaults match the base declaration would guard against later drift.